The Schedule control's layout save and load code is hard to follow and maintain. The load path calls an unclear method named c. The save path calls unclear methods named b and j for the appearance and the other properties. There is also no shared way to restore a nested object from a layout key that may be missing. These paths should read clearly, and loading a layout that lacks an object's key should leave that object untouched instead of failing.

Right now ReadLayout already calls ReadAppearanceProperties when loadAppearance is set, but when loadOther is set it calls this.c(reader). The save side is similar. Under the PersistenceMode.AppearanceProperties and PersistenceMode.OtherProperties flags it calls b(writer) and j(writer). Nothing in those names tells a reader which block is which. I'll rename them to ReadLayoutProperties, WriteAppearanceProperties and WriteLayoutProperties so each read lines up with its write. The flag checks and the order of calls stay exactly as they are. That includes the Dates block, which is written only for DayView with more than one date. Every call site of c, b and j elsewhere in the project needs a look so the renames compile. Some other file also drops its Janus.Windows.Common.Layout and UI.TabbedMdi usings, and that should probably be checked for leftover references.

I'm also adding an internal XmlLayoutLoadObject(reader, key, obj). It looks up reader[key] and calls DeserializeObject only when the PropertyValue is non-null. This matches how GetPropertyValue falls back to defaults, except that with an object the fallback is simply leaving its current state alone. A test should show two things. First, save and load round-trip each mode unchanged. Second, loading with the key absent leaves the object unmodified and raises no error.